The game code reads the current player's data from DataSysUser through many differently named members: userData, mUserData, data, UserInfo, BasicInfo, HeroData, GetHeroBox() and others. That makes call sites hard to follow. Every screen should read power, mojo, level and similar fields through one consistently named accessor for the main user.

In this battle report frame, the energy check reads user.userData.power. Energy at or below 1 opens a dialog offering item 50000004. The buy path then re-checks _sysUser.userData.mojo against CalSingleShopItemMojo(50000004), and a balance equal to the price also counts as too little. The same record is reached through many other names in other frames: mUserData.crusade, data.crusade, UserInfo.mojo, BasicInfo.level, HeroData.scrolls, GetHeroBox().arena, strengthInformation.stamina, PBUserDynamicAttrs.mojo. So I am settling on a single MainUser accessor and switching every call site to it, rather than keeping one of the existing aliases, none of which reads as the obvious canonical name.

Here I only swap the member name. The <= 1 and <= price2 comparisons stay exactly as they are, so the behaviour should not change. The other call sites change alongside this one. I still need to check whether the old aliases can be dropped from DataSysUser. Any test should pin down that power 1 still blocks the fight and that mojo equal to the price still triggers DealInsufficientMojo.